The data tests do not all start from the same fresh, normalised copy of the Demo database. The dataset helper normalises whatever file already sits at the project's selected database path, and the lithology query test copies Demo.mdb straight from the Templates folder and never normalises it. Results can then depend on leftovers or on an unchecked layout. Every test should start from a new Demo-based Access database made the way the application makes one, then normalised. When a load run unexpectedly shows dialogs, the failure should say which messages appeared.

NewDataset takes the path from NewProject().ProjectCurrentSelectedDB and calls CheckEpiphinyTableFormat_Access on it. It then inserts the requested tData rows. Nothing in the helper makes sure a file at that path was just created from the Demo template. Whatever is there gets normalised, so a file left by an earlier run, or whatever NewProject puts there, decides what the test sees. LithologyQueryFiltersBoringLogsByMajor goes its own way. It builds the project itself, copies g_strApplPath\Templates\Demo.mdb over the selected database with File.Copy, and inserts tBoringLog rows without any format check. Two tests in one class therefore start from different database states.

In NewDataset I plan to delete the selected database file first. Then I will build it through modGroup's MakeCopyFromLatestTemplate_DemoMDB, asserting that it returns true, and only then run the Access format check. Going through the application's own routine exercises the real creation path instead of assuming the template's location on disk. The delete makes sure the copy is new. An assert on the copy and on the format check makes a failed copy fail the test right away rather than later on a missing table. With that in place, the lithology test just calls NewDataset() with no rows and keeps its tBoringLog inserts. It loses the hand-built path and the manual copy. Whether normalisation leaves tBoringLog as those inserts expect still needs a look.

In the ExamDatasetAndLoadupData test, I will replace the Assert.Equal against the joined messages with an Assert.True on Messages.Count = 0, using the joined text as the failure message. An empty-text message would join to "" and pass today. Counting catches it, and the report still lists what appeared. The tests should pin down that every dataset starts from a successful fresh copy and that no dialog appears during loading.